The fade coroutines in Utils can stop short of their target color. The loop runs on elapsed time, so the last frame's interpolation rarely reaches t = 1. Objects are left slightly translucent or off-color. Fades should always finish exactly on the requested color, for both UI images and renderers.

Both color-fade coroutines loop while elapsedTime is under the duration. Each frame they lerp toward toColor, yield, and then add Time.deltaTime. Once elapsedTime passes the limit the loop simply exits. The color that stays is the one from the last step inside the loop, which is usually a fraction short of the target. For a fade-out that means a faintly visible object, and a fade-in never reaches full opacity. The cause is that the end state depends on frame timing.

The simplest fix is to assign toColor once after each loop, rather than clamping t or restructuring the loop. The first coroutine handles either a UI Image or a Renderer material depending on isUIorSprite, so its final assignment has to branch the same way. The fade-out only touches the Renderer material, so a single assignment fits there. FadeAlpha probably has the same issue and still needs a look. A test should run a fade with a large deltaTime and check that the final color equals toColor exactly.